The protocol screen cannot tell whether what the user sees still matches the stored protocol of the current test. That matters when deciding whether there is anything to save or to warn about. A test that has no protocol yet should count as having unsaved data.

ProtocolViewModel holds the editable screen values UserText, ShortComment and Slider1 to Slider4. The stored values sit on _currentTest.Protocol. Nothing in the view model compares the two today, so save or leave logic has no cheap way to skip work or to prompt. I plan a small private check that reads the protocol through a null-conditional. If there is no current test or no protocol, it returns true, since there is nothing stored to match. Otherwise it compares all six fields. The strings use plain inequality, which is ordinal, so a stored null against an empty screen string counts as a change; I accept that for now. I also want to drop the Limits alias, because Limits is now a class in ObraNex.Data. Whether the file still resolves Limits without the alias needs a look.

The callers, probably the save command and the close or switch handling, still need to use the check. Tests should pin down four things: a missing protocol counts as changed; identical values count as unchanged; a change to any single slider or text field counts as changed; and a null current test does not throw.